When a player quits a minigame from the pause dialog, the music and sound effects that the minigame forced on stay on in the main game. The player's own audio settings should come back when they leave through Quit, just as they do when leaving by the normal close path.

Right now init saves isMusicOn and isSoundOn into _isSwitchOnBGM and _isSwitchOnSFX before forcing audio on. Only closeDialog undoes that. After calling GameController.MiniGameToMainScene, it toggles music back off if _isSwitchOnBGM was false, and it probably does the same for sound. The Quit case in the pause options handler deactivates pauseDialog and calls GameController.QuitMiniGameToMain, but nothing restores the audio. So that exit path leaks the forced state. I'll move the restore block out of closeDialog into its own restoreAudioSwitch method. closeDialog will call it where the inline code used to be, and the Quit case will call it after QuitMiniGameToMain. I'll also update the init comment to point at the new method.

Copying the block into the Quit case would also work, but then the two exit paths would drift apart. Since the restore uses ToggleMusic, a toggle, running it twice would flip audio back on. I still need to check that no exit path can reach both closeDialog and Quit. A test should confirm that quitting from pause with music off beforehand leaves music off, and the same for sound.